In the network response handlers, calls to the result-check helper are written inconsistently: some use a `this.` prefix and some do not. This is noise in code that is read often. The handlers for the thermostat reply, the DBC-set reply and the BMS-search reply should use the same unqualified call style as elsewhere, with no change in behaviour.

Right now the thermostat response handler calls `this.ResultSuccess(p.ResultEx)`. The DBC-set handler and the BMS search handler call `this.ResultSuccess((int)p.Result)`. `ResultSuccess` is an instance member that these handlers reach anyway, so the `this.` qualifier adds nothing. It only makes these call sites read differently from the unqualified style I want to keep. I'll drop the prefix and leave the arguments, the `(int)` casts, the logging and the failure branches exactly as they are.

The only risk would be a local or parameter named `ResultSuccess` shadowing the member, so that the unqualified name resolves elsewhere. Nothing in these handlers suggests one, but the compiler will confirm it. Since the emitted calls are identical, no new test is needed. The existing handling of success and failure replies for these three message types should behave the same afterward. Other files in the same cleanup probably get the same treatment, and I'll check them as I go.